The dividends and market consensus table code still calls the old shared helpers and old member names: the AppStyle theme facade, the LocaleProvider label lookup, the old BrushFactory and DividendsData formatting methods, and older names for the column header key, the grid on cell event args and the table's cell spacing. The AppStyle facade is being emptied, and other screens already use the current APIs. These tables must move to the current names so the project builds and the code base has one way to do each job. Nothing the user sees should change: cell text, N/A labels, colours, the rounded percentage bars and the hit areas must all stay as they are.

This file holds the dividends table's text formatting and several market consensus pieces: the filter panel brushes, the Top Long/Top Short column headers, and the cell renderer that draws percentage bars and the expert choice icon. The filter panel brushes and the cell renderer go through Session.AppStyle for the theme. Today AppStyle.GetInstance only returns App.Runtime.ThemeManager.GetInstance(), and CreateRoundedRectanglePath only hands its arguments to ThemeManager.CreateRoundedPath. AppStyle is being emptied, so every call here would stop compiling. I will call ThemeManager directly, which the wrappers already did, so the result is the same object and the same path.

The other renames in this file follow the same pattern. Labels come from LocaleProvider.GetLabel, and other screens now use Charting.Localization2.Translate for the same keys, such as "general.N_A". Brushes come from BrushFactory.GetSolidBrush, and elsewhere the call is now CreateSolidBrush. The dividends amount cell uses DividendsData.FormatDividends where the current name is FormatAmount. ColumnParams.LabelKey becomes HeaderKey, GridCellEventArgs.Grid becomes Table, and the table's CellPadding becomes SpacingWidth. I am renaming the call sites rather than keeping thin aliases, because leaving another forwarding layer in place is the very thing this cleanup is meant to remove.

The behaviour I must keep is written in the comments. A DateTime.MinValue date and a missing taxation value both show the N/A text. The amount cell shows the formatted amount with its currency, while getValue still returns the bare decimal so sorting is unaffected. The static constructor registers LoadBrushes for theme changes, and LoadBrushes clears fillBrushes before adding exactly ten, so RowIndex modulo Count keeps the same colour cycle. The bar stays 22 px high with radius 9 and all corners rounded. The expert choice icon rectangle still comes from GetExpertChoiceBounds on the row, so drawing and IsMouseInExpertChoice share one set of bounds; only the way the row is reached changes.

One point I still need to check is whether CreateSolidBrush returns a cached brush the way GetSolidBrush probably did, or a new one on every call. LoadBrushes and ThemeChanged reassign brushes on each theme switch and never dispose the old ones, so a change in ownership would matter there. I also need to confirm that SpacingWidth means the same horizontal inset as CellPadding. The percentage hit area is inset by that value and then sized to the measured text width plus one pixel, anchored to the right edge. A different inset would move that hit area away from the drawn text.

Other code also needs a look. Any remaining caller of AppStyle, GetLabel, GetSolidBrush, FormatDividends, LabelKey, Grid or CellPadding will fail to build once those names are gone. Session.ThemeChangedHandler, Session.IconSize and Session.RoundType are still used here and must stay available. The CreateRoundedPath call passes Session.RoundType.RT_ALL, while the old wrapper's signature took App.Runtime.ResourceFlags. I should check that the direct call accepts that argument type.

For tests, a build is the first check. Beyond that, the dividends formatter should return the translated N/A text for a MinValue date and for a null taxation value, and the formatted amount for column 8. Switching the theme twice should still leave ten fill brushes. The Top Long and Top Short columns should carry the right header keys. The percentage hit rectangle should be right-aligned inside the inset bounds, and its width should equal the measured text plus one.